The method that loads alarm linkage records builds its query in a StringBuilder named `sbCamSelect`. That name suggests a camera select, but the query reads from T_MALARM_LINKAGE. The misleading name makes the data-access code harder to read and review. Local names should say what they hold, in line with the naming cleanup going on in the neighbouring data-access classes. Behaviour must not change.

Right now the method logs "SqlCamera.GetCameraInfoExecTrans()" and fills `_dataAlarmLinkageInfo`. It builds a SELECT of ALARM_LINKAGE_ID, CAMERA_ID, ALARM_TYPE and GROUP_SEQ from T_MALARM_LINKAGE, ordered by ALARM_LINKAGE_ID, and assigns it to `cmd.CommandText`. The builder holding that SQL is still called `sbCamSelect`, which probably came along when the code was copied from a camera query. A reader scanning the file would expect camera data. I'm renaming it to `sbAlarmLinkageSelect` so the name matches the table and the collection being filled.

The log text and `sqlGetFMserverCameraInfo` also carry camera naming, but the command field is probably shared or declared elsewhere and still needs a look. I'm keeping this to the local variable, because renaming those could affect other callers or log searches. Every use of the builder must be renamed together: the declaration, each Append, and the final ToString. The query string itself stays exactly the same, including its leading space and the double space before ORDER BY. No test should change. The existing behaviour of loading alarm linkages in ALARM_LINKAGE_ID order should still pass, since the generated SQL is identical.